When a parabola ghost's riddle line comes up while another ghost nearby is already talking, the talk system refuses it. Nothing guarantees that the refused line gets played once the other ghost finishes, or that answering the riddle then still clears the ghost and gives control back to the player. The level could stall with the ghost never cleared. This case needs a regression test.

Only a test is being added. The production behaviour it relies on, refused talk lines being replayed later, needs checking in TalkCtrl and GhostParabola rather than being assumed. The setup is a GhostParabola whose mParabola box is placed so the castanets sound inside it. It has a TalkAnchor child under the parabola and a one-line riddle talk, "@wait time=0.1". A second ghost from TalkTests.AddGhost sits at 40 with a "@wait time=1" talk, so its turn overlaps the riddle. The player picks up the castanets at LitX and walks to 90. I wait until talk.IsTalkHost(ghost, "") holds and then until talk.IsTalkHost(other, ""), so the answer really comes while the other ghost holds the talk.

Pressing DoAction at that moment is the answer. The riddle's next line should be refused while the other ghost talks, then played afterwards. The test must pin down the end result: ghost.IsCleared() and level.Scene.IsPlayable() both become true within the 900 frame limit, with no errors logged. I check the outcome this way, not the exact order of lines, because the order depends on timing. A looser check could pass even if the refused line were simply dropped.